When the avatar suit view opens, the level indicator dot shows the suit's current level, but the 3D model is always shown at level 0. The two disagree on open. The model should match the current level so players see what they actually own.

In OnRefreshUI, curIndex is set from ComplicValue.CurLevel, and there is a guard for when it is below zero. The dot follows curIndex. A few lines later, InitModel is called with UIAvatarEquip.Instance.CurJob, suitId and a hardcoded 0, so the model is always built for level 0. The existing comment even admits the mismatch. The cause is simply that the level argument ignores curIndex.

The fix is to pass curIndex to InitModel, after the negative-level guard has run. That way a suit with no valid level still falls back the way the guard intends, and the model never gets a bad index. I'm not changing InitModel itself, because it already takes a level argument. I'll rewrite the comment so it says both the dot and the model start at the current level.

I should probably check that the step-switching code calls InitModel consistently with curIndex. A test should open a suit at a nonzero level and confirm the model and the dot match. It should also check that a negative CurLevel still behaves sensibly.